The fog-of-war clearing lags one cell behind the explorer. When the explorer steps into a new cell, the explored rectangle is centred on the cell it just left, so the area ahead stays dark. The rectangle should be centred on the cell the explorer has just entered.

At present, when the explorer's cell `a` differs from `CameraLastPosition`, the code calls `ClearShadowMapRealtime` first and only afterwards assigns `CameraLastPosition = a`. The existing comment even says this clears around the previous cell. `ClearShadowMapRealtime` centres its `ViewSpaceSize` rectangle on `CameraLastPosition`. So each clear uses a stale centre, and the newest cell's surroundings only get revealed after the next move. The fix is to assign `CameraLastPosition = a` before the call. This keeps the cell-change check intact and still clears only when the cell changes, not every frame.

I could instead pass the cell into `ClearShadowMapRealtime` as a parameter. But its other callers, if any, still need a look, and reordering is the smaller change. Setting the position inside the branch is equivalent, because outside it `a` already equals `CameraLastPosition`. The comment and the summary need updating to say the clear is centred on the explorer's cell. A test should move the explorer by one cell and check that the cleared rectangle matches the summary's example: size 10x6 at (20,8) clears x 15..24 and y 5..10.